When this form is closed, it stays subscribed to the controller's configuration event and to the shared keyboard hook. Both keep the dead form referenced and can still invoke its handlers. Closing the form should release both subscriptions so the form can be collected and stops reacting to events.

The constructor subscribes OnConfiguration to _controller.OnConfiguration and OnKeyboardEvent to KeyboardHookClr.Instance.OnKeyboardEvent. Its comment says a finalizer removes them. That cannot work. The keyboard hook is a shared instance and the controller outlives the form, so both hold the form through their delegates, and the finalizer never becomes eligible to run. The leak therefore feeds itself, and events may keep reaching a closed form.

The unload handler that already shows "Unloading form..." and calls CloseVideo is the natural place to unsubscribe, since it runs deterministically on close. I add both removals there, after CloseVideo, and update the constructor comment to say the form removes them on close. I guard _controller against null. Unsubscribing a handler that isn't attached is harmless, so repeated closes are fine. A test should close the form and then confirm that raising either event no longer reaches it and that the form can be collected.